When a file is uploaded to CyberIbis, any byte outside plain ASCII, such as an umlaut or accented letter, arrives changed. The bank must receive the file's bytes exactly as they are on disk, and non-ASCII file names should survive too.

Today the multipart body is built and then turned into a string with ReadAsStringAsync. That string is logged, kept as UploadResponse.Request and, per the comment, posted as ISO-8859-1 text. ReadAsStringAsync probably decodes the body as UTF-8, since no charset is set. File bytes that are not valid UTF-8, such as Latin-1 letters, become replacement characters. Re-encoding the string as ISO-8859-1 then cannot bring the original bytes back.

I will read the body with ReadAsByteArrayAsync and decode it with ISO-8859-1. That encoding maps each byte to exactly one character and back, so the round trip is lossless. For the same reason, the "file" StringContent carrying fullFileName should be encoded as ISO-8859-1 rather than the default UTF-8, so an accented name turns into single bytes in that encoding. The token part probably stays ASCII, so I leave it alone. The Sobaco and EFinance jobs need the same fix. Sobaco also needs PostTask to accept the request encoding.

A test should upload a file containing bytes from 0x80 to 0xFF, including sequences that are invalid as UTF-8, and check that the file part of the posted bytes matches the file exactly. It should also check that an accented file name comes through as single ISO-8859-1 bytes.